The ASP.NET provider entity classes do not compile against the current attribute API. The query-condition, link-constraint and primary-key markers use enum member names that no longer exist. The persistent classes need to build again and keep filtering by ApplicationId and LoweredRoleName as before.

The role-related classes mark their Application and RoleName properties with QueryCondition attributes using QueryCondition.Attr. Those properties carry ConditionField values of ApplicationId and LoweredRoleName. The compiler rejects these because the QueryCondition enum no longer has an Attr member. What these properties express is plainly an equality match on the condition field. The RoleName doc comment confirms this: the name is compared exactly as passed against LoweredRoleName. So QueryCondition.Equal is the member that keeps that meaning. I leave the ConditionField values, the GuidValue and StringValue attributes, and the 250 length untouched.

The same API shift hits other provider files. ConstraintModes.Restrict becomes Restricted. default(ConstraintModes) becomes ConstraintModes.None, and I should double-check that None really is the zero value. NControlPropertyTypes.Primary becomes PrimaryKey. I also need to search the rest of the project for leftover uses of the old names. A test should confirm that role lookups by application and by role name still match exactly, with no case folding added on the query side.